On desktop and in the editor, the level camera ignores the mouse. Dragging does not pan and the scroll wheel does not zoom, so anyone without a touchscreen cannot move around the space world. Mouse drag should pan and wheel should zoom. The background camera must stay in sync with the main camera throughout.

CameraMove's Update records changedFOV from Camera.main.fieldOfView and then only calls HandleTouch, so all panning and pinch-zoom comes from touches. I'll add a mouse path that runs only when Input.touchCount is zero. That way a real touch device never gets double input from emulated mouse events. I'm reusing the existing camera-moving logic instead of writing a separate mover, because the touch path probably already carries the main camera and BackgroundCam together and applies the FOV change. Dragging left should move the camera right, matching how the touch drag feels. The wheel should adjust the FOV within whatever clamp the pinch zoom uses.

The test harness's fake Input needs a scroll value that resets to zero between commands, like the touches and mouse flags already do. It also needs new mousedrag and scroll commands. The test should set up the level and pinch first. Then it should check that a leftward drag raises the main camera's x, and that both cameras share a position. Finally it should check that scrolling 100 lands both cameras at 45° FOV, which is probably the zoom clamp.